The build actions no longer compile against the current shared API. Parameter names and enum members used when building command-line arguments and validating path fields have changed. This file's calls need to match the new signatures so the module builds and behaves as before.

This action passes named arguments that the shared helpers no longer accept. The certificate password goes to args.AddWithValue with isSecret: true, so it stays masked wherever the command line is shown or logged. Certificate Path is validated through ExpressionUtils.ValidateExpressionPathField with isDirectorySelection: false. Across the other actions the same API has shifted: quoteType became quote, directoriesOnly became isDirectory, and several enum members were renamed. So I rename isSecret to secret, which keeps the password masked, and drop isDirectorySelection. The second change depends on the new signature treating a non-directory path as its default. I see the Assembly Path call in another action also drop that argument, but I still need to confirm the default in ExpressionUtils.

I keep to the API's own names and add no compatibility overloads, because those would leave two ways to express the same intent. A test should check that the password appears masked in the displayed command line. It should also check that a certificate path containing an expression still passes validation without requiring the file or directory to exist on the server.